The nested helper class that wires apartment lights is hard to follow. It is called `Assay`, and its methods carry cryptic "palace" prefixes (`palaceReach`, `palaceLit`, `palaceBlock`, `palaceLocate`). Give the class and its methods descriptive names so readers can tell what the storey-lighting code does. Behaviour must not change.

The nested `Assay` class inside `SwingApartment` holds the grid state and does the light wiring for a storey. It floods rooms with the walls shut, finds which room holds the home point, probes either side of each doorway, and hangs fixtures on switches. Neither the class name nor the "palace" method prefixes say any of that, which is why the code reads badly. I'll rename the class to `LightWiring`. `palaceReach` becomes `RoomsReached`, because it returns the set of rooms reachable from a start room, crossing doorways according to `walk`. `palaceLit` becomes `WireStorey`, `palaceBlock` becomes `Block`, and `palaceLocate` becomes `RoomAt`.

The class is partial and spread over several files, so every partial declaration needs the new name. So does every call site. That includes the construction site, where the local `assay` becomes `wiring`, and the method-group assignment to the `wireStorey` delegate. Only names change, no signatures or logic, so a compile plus the existing logged switch counts should be enough to confirm nothing moved. I'll still search for any leftover `palace` or `Assay` references.